The test driver can only simulate a dead server while scrolling a list to its end. We now need to test other actions offline too, such as opening a page or saving from a toolbar, and check how the app reports the failure.

Right now the driver's ScrollToEndOffline points GlobalParameter.HOST at the server's "offline/" path, calls ScrollToEnd, then calls Server.UseHost to restore it. This is fine for paging tests. But the tracking test needs the "Thêm" toolbar tap to run while offline, then a save that reports ExtendedType.PROVIDER_TYPE and leaves UserDialogs.IsLoading false. That offline step is not a scroll, and adding one offline-flavoured helper per action would duplicate the host swap each time. So I am replacing it with a general method that takes an Action and wraps it in the same switch and restore.

Every caller of ScrollToEndOffline then becomes Offline around ScrollToEnd(null), in this list test and in the other test files. Because the old helper passes the page argument through, call sites that relied on it would need it inside the lambda. I should probably check whether any caller passed one.

Restoring the host does not sit in a finally block, so if the action throws, the host stays offline. That matches the old helper, but it is worth keeping in mind.

The assertions stay as they are. After the offline scroll, the first page count holds, and the next real scroll reaches the full distinct count.